Uploading to a blob container fails whenever the caller passes an empty root. Instead of uploading, the blob helper throws while working out the blob name. This happens for a single file, for a folder's own entry, and for each file inside a folder. An empty root should mean "no prefix to strip", so the blob is named after the whole lower-cased local path. Uploads with a non-empty root should be named exactly as they are today. Separately, the new container context menu and related UI need shared delegate types to raise their events.

Right now the blob name comes from the same inline expression in three places: `path.ToLower().Replace(root.ToLower(), "")`. The first is in `AddFile`. The second is where a folder path gets an empty `MemoryStream` blob. The third is in the loop that uploads each `file.FullName`. .NET's `String.Replace` throws `ArgumentException` when the old value is an empty string. So with `root` set to "", the `BlobProperties` constructor is never reached. In the single-file path, the catch around it presumably swallows or reports the error, and nothing is uploaded.

I'll move the computation into one private static helper, `GetBlobName(path, root)`. It returns `path.ToLower()` when `root.Length == 0`. Otherwise it does the same replace as before, so names for non-empty roots don't change. All three call sites then use it.

Guarding each call site separately would mean three copies of the same condition that could drift apart. One helper keeps the naming rule in a single place. I'm not changing how the content type is chosen or what status text is shown. Both still use the original path. A null `root` would still throw, now on `Length` instead of on `ToLower`. That doesn't make things worse than today, but callers probably shouldn't pass null, and it's worth checking what they actually pass.

In the same file I'm also declaring three delegates next to the existing ones: `ParameterDelegate`, `BlobPropertiesDelegate` and `TreeViewItemHelperDelegate`. The new `ContainersContextMenu` uses `TreeViewItemHelperDelegate` for its `ContainerAdded` event. The other two are probably for the neighbouring UI work, and their users still need a look.

A test should cover three cases. With root "", a mixed-case path becomes a blob named by its lower-cased full path and does not throw. A root that prefixes the path gives the same name as the old expression did. The folder loop names each file consistently under both kinds of root.